When a file scan is asked to write its report to a path that cannot be created, the user should be told with an error, and the later scan should simply report failure. Today the scan throws on its first write instead. A regression test should pin this down.

FileScan's constructor calls OpenFile, and when the report file cannot be created the writer stays null. ScanFiles used to check only that the root folder exists, so a scan of a real folder went straight into DoFileScan and writing, and threw on the null writer. The fix makes ScanFiles return false when the writer is null and close the writer on every way out. I want a test that holds both halves of that: the user sees an error, and nothing is written.

For the report I use a file under a subfolder of TestHost.Folder that does not exist, so creating it must fail. I answer dialogs with OK and expect exactly one captioned "Error" while the FileScan is built. Whether that error comes from OpenFile as it stands is probably so, but it still needs a look. Then I scan TestHost.Folder. It exists, so a false result can only come from the null-writer check and not from the missing-folder check or the fallback root.